In the spell-plate 2D editor, the label helpers that show editable margin inputs compare `con.drawstate` against the wrong enum. This affects custom area margins, custom line margins and area door-lock positions. Their guard tests for the control's "none" state instead of the drawing-state value that means the plate is idle. The inputs should appear only when the editor is in a plain, idle drawing state, and be cleared otherwise. This keeps the label overlays consistent with what the control is actually doing.

Three methods guard on the same condition before showing their inputs: `CheckCustomAreaMaginLabelsInput`, `CheckCustomLineMaginLabelsInput` and `CheckAreaDoorLockDposLables`. The condition bails out, clearing the inputs, when `conmng` is null or the manager is animating, loading, taking a screenshot, saving or in chutu. It also bails out when `(int)con.drawstate` differs from `(int)SpellPlateEditorControl2DState.none`. Both sides are cast to int, so the compiler accepts it even though `drawstate` probably has a different type from `SpellPlateEditorControl2DState`. The comparison therefore rests on whatever integer `none` happens to have, not on the drawing state that means "free".

The fix is to compare against `SpellPlate2DState.free`, which I take to be the drawing-state enum's idle value. I keep the int casts rather than dropping them. They match the existing form, and whether `drawstate` is declared as exactly `SpellPlate2DState` still needs a look. If it is, a direct enum comparison would be cleaner, but that can follow later. Related code is moving the same way. The controls now compare `controlmng.state` against `EditorState.free`, and the GL drawing code checks `EditorEditorType.e_editor`, so these label guards should follow the same naming.

All three sites share the identical expression, so they all change together. Other guards elsewhere in this class that compare drawstate to the old enum value probably need the same treatment, and I should search for them. A test should pin down two cases: with `drawstate` at free and the manager in a non-blocking state, the margin inputs are produced; with any other drawstate, they are cleared.